The command classes still live under the Evsatro.DiagramEditor.Plugin.* namespaces, but the project is dropping the "Plugin" segment. The Cut command file needs to match the other command files. Its namespace and imports should use the Evsatro.DiagramEditor.* layout so that everything resolves consistently.

The customized "Cut" command currently declares itself in Evsatro.DiagramEditor.Plugin.Commands. It imports Evsatro.DiagramEditor.Plugin.Specials.ModbusTcpHeads, which it probably uses for its validation. It also imports Evsatro.DiagramEditor.Plugin.Commands and Evsatro.DiagramEditor.Plugin.EditorMgr. The Commands import points at its own namespace, so it is redundant. The other command files (Copy, Add Device, Stop and so on) are moving to Evsatro.DiagramEditor.Commands, and ModbusTcpHeads is referenced there as Evsatro.DiagramEditor.Specials.ModbusTcpHeads. If this file stays behind, its references to the Modbus head helpers stop resolving once those types move. The Cut class would also sit in a different namespace from its siblings.

I'll rename the namespace and point the ModbusTcpHeads import at its new location. I'll drop the self-import and the EditorMgr import rather than rewriting them. I still need to check that nothing in the file actually uses an EditorMgr type. Anything that registers or refers to this command by its fully qualified name also needs a look. The check that matters is that the project builds and the Cut command still registers and validates as before.